The stager's data operations and related results are exposed as anonymous tuples, so consumers read `Item1` and `Item2`. That hides what each value means and invites mix-ups. Consumers should be able to read these values by meaningful names, so the intent of the code is clear at each use site.

In FixturePlayer, the subscription to `stager.DataOperator` forwards each emission to `syncItemHelper.TriggerSyncItem` by passing `dataOp.Item1` and `dataOp.Item2`. Nothing at that call says which of the two is which. Elsewhere, StreamStager builds `SendData` from `kvp.Value.Item1` and `kvp.Value.Item2`, and the playback loop checks `result.Item2` to decide whether to pause. The same problem shows up each time: positional tuple members carry meaning only the author remembers. I want names on these tuples rather than wrapper classes, because renaming the elements (Position and Operation here, memoryOwner and cueFadeMask, IsFinished) keeps the layout, allocation and ordering exactly the same. Only readability changes.

Consumers of a renamed tuple need not all be updated together, but I still need to find all reads of `Item1` and `Item2` on these values. The reads still compile after renaming, so I have to check that the name mapping follows element order. A test should confirm that TriggerSyncItem still receives the position first and the operation second.